When an inherited dictionary is merged into its child, the parent's additional-actions (/AA) entries overwrite actions the child already defines. Also, when the parent has any /AA, its other keys are not handled properly. The child's own actions should win, and unrelated keys should merge normally.

In the key loop over `parent`, the /AA branch's condition is `key == "/AA" || parent[PdfNames.AA] != null`. The second clause does not depend on the current key. So once the parent has an /AA entry, every key that misses the earlier branches is routed into the action-merge code. Those keys never reach whatever later branch should handle them, and the /AA merge probably runs again for each one. I'm narrowing the test to just `key == "/AA"`. Inside the merge, each `pAA` entry is copied with `BatchBuildFile()` even when `aa` already holds that trigger key. That replaces the child's own action with the inherited one.

I'm making the copy conditional on `aa[aaKey] == null`. Parent actions then only fill triggers the child leaves empty, which fits how inheritance usually works. The rule that an empty merged dictionary is not stored stays the same.

A test should cover three cases:
- A child and a parent both define the same /AA trigger: the child's action must survive.
- A trigger only the parent defines must be added.
- Another parent key alongside /AA must be merged through its normal path.

It would also be worth checking how the later branches treat keys that already exist in `result`.